When the bank side refuses an ED997 integrity report sent over an SVK HTTP gate, the send is only logged as a warning, and callers treat it as a success. A refused report should surface as a failure to whoever sent it, so the operator knows the report did not go through.

Today the sending routine in uarm.Gate creates a sender and calls Put. When result.Processed is false, it writes a Warning entry with result.Msg and returns normally. The code comment there says as much: sendXml callers cannot tell an unprocessed result from success. IntegrityChecker.sendEd997 therefore never learns that the bank side rejected the report. I want the unprocessed branch to throw a MessageSenderException carrying result.Msg after the warning is logged. The log entry stays, the finally block still runs to clean up, and the stale comment goes. Other sendXml callers will now see an exception where they used to get silence, so they probably need a look.

The test configures the first gate as SVK_HTTP, pointed at a local address with one attempt and a short timeout, so the send does not go through. I assume Put reports that as unprocessed rather than throwing. The test then asserts that sendEd997 throws IntegrityCheckerException with a MessageSenderException as its InnerException. That last check depends on IntegrityChecker wrapping the exception it catches.